When a product is edited from the read-only product detail page and saved, the page keeps showing the old values until it is reopened. The page needs to refresh so users see the saved record straight away. The read-only view model also needs to be buildable with its services passed in, the same way the other product view models are, so it fits the new product manager container and stays testable.

Today ReadProductDetailViewModel has only a parameterless constructor, which sets DetailViewModelMode to ReadOnly. In its modify path it gets an IProductDetailViewModel from ClassFactory, sets Modify mode, calls Init(this.CurrentInfo) and activates it. Nothing reports back once the edit screen saves, so the read-only page never learns that its current record changed. The fix I want is a callback: Init takes a second argument that the edit screen invokes after a save. From the read-only page I pass a lambda that calls NotifyCurrentChanged. That fits better than having this page poll or re-read the record on reactivation, because only the edit screen knows when a save actually happened. The new-product path has nothing to refresh here, so it passes null. That means IProductDetailViewModel.Init and its implementation have to change to accept the callback and handle null. Any other callers of Init probably need updating too.

I am also adding a constructor that takes IProdInfoService, ICommonParamService and ICheckWarehouseBillInfoService and hands them to the base. It keeps ReadOnly mode, and I keep the parameterless one for existing callers. That needs the Quabevo.Data.Service using. A test should check that saving from the modify screen fires the callback, so the current record notification reaches this page. It should also check that a new-product save with a null callback does not throw.